Across the event classes, the constructors of DefaultEnterAgentsFailedEvent and its siblings pass the action to the base constructor through an explicit (ActionEvent) upcast. The cast adds noise and makes the code harder to read. The goal is to drop these redundant casts. Behaviour and constructor overload choice must stay exactly as they are.

Both constructors of DefaultEnterAgentsFailedEvent, the one with a timeStamp and the one without, currently forward an EnterAgentsEvent to the base constructor as (ActionEvent)action. Since EnterAgentsEvent is an ActionEvent, the cast is only a widening conversion. The compiler would do it implicitly, so the cast adds clutter and nothing else. The sibling event classes (enter transition, entered agents, block/unblock properties) have the same pattern, and so do some toString methods with (object) casts on append. I'll clean them all up together so the codebase stays consistent.

The one real risk is overload resolution. If the base class has another constructor whose parameter type is more specific and also accepts an EnterAgentsEvent, removing the cast could send the call to that overload instead. I should check the base class's constructor set before relying on the implicit conversion. A test only needs to show that the resulting event exposes the same action, reason and timeStamp as before for both constructors.